The rogue-mode upgrade manager has three problems. It does not survive a scene change. Upgrades with no level cap (MaxLv of -1) never appear among the offered cards. Closing the card panel also shuts off the meal-effect description display, which should stay on. Rogue runs need all three to behave correctly across levels.

RogueMode_DataTransmitter sets Instance in Awake, but nothing keeps its GameObject alive. When the next level loads, the instance and its AllLvUpInfo list are gone. Other code reaches it through Instance, so it should persist the way the other global managers do. The fix is a DontDestroyOnLoad on gameObject right after Instance is assigned. The code that builds the card pool only offers an upgrade when it is in SelectLvUpInfo and NowLv < MaxLv. An upgrade whose MaxLv is -1 fails that check at every level, even though -1 is meant to mean uncapped. I'm adding an explicit MaxLv == -1 branch rather than changing the data, so capped upgrades still stop at their maximum.

The method that finishes the card-panel close currently ends by setting MealEffectInfo_Manager.Instance.Active = false. That is no longer its job. RogueMode_Manager is dropping its own call that re-applies the meal effects and is leaving that to the meal manager, so I'm removing this line. Tests should pin down three things: the manager survives a load, uncapped upgrades get offered, and capped ones at MaxLv are never offered.